A payment that its approver rejects still shows up in the profit and loss. The trial balance and the dashboards leave out a rejected voucher, since its posting rows stay in place but are marked rejected. The P&L and other reports built on the same postings still add those rows in. The reports then disagree about the same books. Every report that sums postings should count only approved documents, the way the trial balance already does.

Among the reports, the approval filter today lives in only one place. The Rpt_TrialBalance entry in the menu-condition table passes " and TM.approval_status = Approved " as its pasted-in condition (@4), so only those menus drop rejected postings. The shared header for the report statements says postings in et_transaction_master "are summed whole", and the profit and loss and other statements do exactly that. A rejected voucher keeps its rows, so it lands in their totals.

I could add the same condition to each menu registration, but that does not reach far enough. The pasted condition only applies to the aliases a statement names. The balance sheet entry already uses that slot for its own X.main_parent_code filter. Inner subselects, such as the party master's balance over tm, never see @4 at all. Instead I will put the filter into the statements themselves through a small helper on the report data-access class, called with whatever alias the statement uses. Once it is there, the trial balance's menu condition would be redundant, so I empty it. Before I rely on that, I need to confirm that the Rpt_TrialBalance statement itself now carries the approved-only filter, so the trial balance does not quietly start counting rejected rows.

Cancellations still net out, because reversal rows belong to the same approved document. Documents still awaiting approval are excluded as well, which matches what the trial balance already did. I will update the header comment to say that only approved documents are summed.

The test should save two payments, both above the auto-approval limit so they wait for the approver. One gets approved and one rejected. The profit and loss should then show only the approved amount against the expense ledger, and the test should restore the approval configuration afterwards.